When a user presses the mouse inside the area and releases it outside, the control keeps thinking the mouse is still pressed. A later press or move can then be wrongly treated as a drag or click that started inside. Releasing the button should always end the press state.

The control registers always-called handlers for MouseMove and MouseDown with handledEventsToo set to true, so tracking works even when children handle the events. There is no handler for mouse up. The move logic computes IsMousePressed from the button state, whether the point hits Area, and IsInitialMouseDownInside. Nothing ever clears IsInitialMouseDownInside once it is set. So if the button is released outside Area, the flag stays true, and re-entering the area with the button pressed counts as a press that began inside.

I will add a MouseUp handler, registered the same way, that clears both flags when Area.InputHitTest at the release point returns null. In the move path, a Released button state will also clear IsInitialMouseDownInside, which covers releases this control never receives. Release inside Area is probably left to the existing click logic. One catch: the result of the `as` cast to MouseEventArgs is never null-checked, which is acceptable only because the handler is bound to MouseUpEvent. Tests should cover press inside, release outside, then re-enter with the button pressed: IsMousePressed must stay false.